When a player opens a table and nobody else joins, the table just sits waiting for human players. Robots should take the empty seats once people have waited longer than the configured time (para 1014). That way a lone player, including one in a VIP room, can actually play a hand.

The message processor's loop thread takes queued messages into processMsg. On each pass it also calls the socket server's heartBeatingCheck(false), guarded by a null check. Nothing periodic ever looks at tables that are partly filled. So a table with one person and empty seats stays that way, even though GameLogic already holds a machineService that could seat robots. The new GameLogic.fill_tables_with_robots does the scanning: it checks the wait against para 1014 and seats robots at that exact table. It needs a caller that runs regularly. This loop already ticks on every pass for the heartbeat, so it is the natural place. A separate timer thread would only add another actor to lock against.

GameServerStart.gameLogic might not be set yet when the loop starts, or might be absent in some setups. So I guard the call with a null check, the same way gameSocketServer is guarded. The call sits inside the existing try, so an exception from robot filling gets caught with the heartbeat's errors and does not kill the loop. The class summary should mention the robot hand-off too. A test should set para 1014 to 0, create a VIP room alone, and expect a GameStartMsg with three more robots. After the hand ends, the robot count should be back to where it started.